Loading tree control data that belongs to another office or assignment throws, but the model still keeps that rejected data. A later save can then write it over a record. A refused load should leave the model's current data untouched.

Right now Load in the tree control model assigns source to the data field first and only then checks Office and AssignmentID. When a check throws, data already points at the foreign sheet, so ToData or a later save works with data the model just refused. The fix is to validate against source directly, keep the null guard as a discard-and-throw, and assign data only once both checks pass. I'd rather not validate a copy or restore the old value in a catch. Assigning late is simpler and gives the same result. The document-ID reset and the copying of fields that follow the assignment still run only on success.

The vacation model has the same pattern, and I'm fixing it the same way. The flow pressure model probably does too, and it still needs a look. The tests should load a sheet of another assignment and check that ArgumentException is thrown and that ToData is not the rejected object.